When a meeting needs equipment, the user is redirected to the new task form, but the form opens with an empty description. The equipment details, meeting time range and selected items that were put together should appear in the new request's description, so the user doesn't have to retype them.

In the equipment branch of this action, the code builds a formatted text from the "Task.EquipmentRequest" resource. It fills in the task date, an end time (the date plus the Duration custom attribute in minutes) and the StringBuilder sb. The string.Format call is a bare expression statement, though, so its result is thrown away. The RedirectToAction to Task/Create then passes equipmentMeetingDate, parentId, serviceId, warningText and typeId, and nothing carries the text. That is why the form opens without a description.

The smallest fix is to keep the formatted string in a local and pass it as a description route value in the anonymous object. I would not rebuild the text on the Create side, because the meeting context lives here. I still need to check that the Task Create action binds a parameter named description and uses it to fill the form. The value goes in the query string, so a long sb could make a long URL, and the encoding of line breaks and special characters needs a look. A test should assert that the redirect result carries a description equal to the formatted resource text.